The main window refers to the installed-applications area under several different names in different places, such as "my computer", "software" and "installed". This makes the area checks inconsistent and hard to follow. The area should have one name everywhere, so view selection, search handling and the no-match hint all recognise the same area. Removal flows should also state the restore-point choice explicitly.

When a view is selected, the current code stores it in _AppsAreaView only when the area is AppArea.MyComputer. It then passes either that view or the remembered one to AppsFilter.SetSelectedViewSilent. Other parts of MainWindow test the same area as AppArea.Software or AppArea.Installed. Each member name has to line up with the enum, so I am moving every comparison to a single name, AppArea.Apps. The new name is plain, and it matches _AppsAreaView and AppsFilter, which are already named after apps. I have to change every partial file together, because any comparison left on an old name would fail to build or check the wrong area. The security scan states are being renamed in the same pass.

Both removal paths in this file call SystemRestorePoint.AskUserToCreateSystemRestorePoint with no argument. I am passing false explicitly, positionally, and the dialog call site will do the same, so the behaviour no longer depends on a default or a parameter name. The abort-on-decline behaviour stays: a false return still exits before anything is removed. A test should check three things: selecting a view in the apps area updates _AppsAreaView, selecting in another area restores it, and declining the restore point removes nothing.